The date on write-downs and write-ups is now a different type, so the depreciation plan's scrapping check no longer compares it against the reporting period. The check should still decide, from the calendar date of each scrapping entry, whether it falls between von and bis.

The depreciation plan sets bVerschrottet when verschrottungBerücksichtigen is on and any entry in anlageGut.AbZuschreibungen has AbZuschrArt equal to Verschrottung and an AbZuschrDate for which Zwischen(von, bis) is false. That flag, together with DateKaufdatum lying between von and bis, decides whether the asset is included. Zwischen is called directly on AbZuschrDate, which fits a plain date. Elsewhere AbZuschrDate becomes a richer type that probably exposes the actual date through a Datum property. So I reach that date and call Zwischen on it, rather than adding a Zwischen overload for the new type. I change only how the date is reached. The flag's condition, including the negation, stays the same.

Other callers that use AbZuschrDate as a date probably need the same adjustment, and I still need to search for them. I also need to confirm how Datum behaves if the new type can hold no date. A test should cover scrapping entries dated inside the period, outside it, and exactly on von and bis, and check that inclusion is the same as before the type change.